On the Umwelthaftpflicht panel, the premium for risk 873200 comes out too low whenever a risk surcharge is set. The surcharge is subtracted like a second discount instead of being added, so every quote with a surcharge understates the premium. The tariff selection in the same calculation also uses old tariff names. It should match the tariff names the other panels now use, so the right scale column is chosen for each tariff. The base premium, special discount and per-step rounding should stay as they are.

When chkRisiko873200 is checked and a scale entry is selected in cmbRisiko873200, the calculation picks a base rate nBS from m_arrRisiko873200 by tariff. Tarif8211 takes BS21, Tarif82 takes BS2, Tarif83 takes BS3 and Tarif85 takes BS5, and any other tariff gives 0. It then rounds nBS * (1 - SonderNachlassSatz) to 3 places and multiplies by (1 - RisikoZuschlagSatz). A surcharge therefore shrinks the premium. The comment even says this: 90 * 0.95 = 85.5. A surcharge has to raise the premium, so the factor must be (1 + RisikoZuschlagSatz). With nBS 100, a discount of 0.1 and a surcharge of 0.05, the result should be 90 * 1.05 = 94.5.

I keep the two rounding steps rather than folding both rates into one factor. That keeps intermediate results identical to today whenever the surcharge is zero. Collapsing the factors could shift the third decimal.

The other panels already set rates with clsRisiko.TarifEnum.P2SV1, PSV2, PSV3 and PSV5. So I map P2SV1 to BS21, PSV2 to BS2, PSV3 to BS3 and PSV5 to BS5. The unqualified TarifEnum here probably resolves to that enum, which I should confirm. The Case Else fallback to 0, the write condition (read-only, empty, or bRecalc, and enabled) and the unconditional UHVUSVCalculated event stay the same. The new Pflanzenöle detail row also combines SonderNachlassSatz and RisikoZuschlagSatz, and its CalcBS still needs a look for the same sign. A test should pin down the 94.5 example, a zero surcharge leaving results unchanged, each tariff selecting its column, and an unchecked box or no selection giving 0.